IndexedTriangle exposes Index, Count and Tolerance as C# properties. The accessor shape used across this element family is probably moving to getter/setter method pairs, so this class should match that shape while keeping its current behaviour for each value.

Right now Index is a property whose getter always returns 0 and whose setter ignores the value. Count reads and writes OrderValue, and Tolerance reads and writes ToleranceValue. Neighbouring element types are being brought into line too; PairNode's GetItem becomes GetPoint. So IIndexedValues probably now declares these accessors as methods, which would stop the property form from satisfying it. I will turn each property into a pair of overloads with the same name: a parameterless getter and a void setter that takes the value. C# allows this because the signatures differ. The bodies stay as they are, including Index ignoring the value it is given.

Any caller that uses property syntax, such as triangle.Count = n or reading .Tolerance, still needs a look. Each one has to switch to a call. The interface declaration also needs checking so the return types match: int for Index and Count, double for Tolerance. A test should check that Count(n) followed by Count() returns n, that the same round trip holds for Tolerance, and that Index() still returns 0 after Index(5).